The query-URL builder in NetTest, CreateFormUrl, is hard to read. It copies the base URL into a temporary, turns integer values into strings and back through a parse round-trip, and reuses a variable just to return. The aim is a simpler method that produces exactly the same URLs, so it is easier to maintain.

CreateFormUrl builds the base URL followed by "?" and then key=value& pairs. It stores aUrl in a local url that only gets appended and later reassigned to the builder's result before returning. For int values it concatenates pair.Value onto string.Empty, parses that back into an int, calls ToString, and appends the result. The round-trip adds nothing. pair.Value is already known to be an int, and StringBuilder.Append(object) calls ToString on it, which gives the same text. The parse step is also a needless point of failure.

I'll append aUrl directly, append pair.Value directly in the int branch, and return builder.ToString() directly. I'm leaving the non-int branch and the trailing "&" as they are, because this is cleanup only and the output should not change. The dead local goes away. A test should check that a dictionary mixing int and non-int values produces the same string as before, including negative ints and the trailing separator.